The save code in the CMTSTHDR test-header model passes each VarChar column's length as a bare number, for example 100, 500 or 10. It does this in both the UPDATE path and the INSERT path, so every width is written at least twice. When a column's width changes in the table, every one of those numbers has to be found and edited by hand. A missed one can leave the two paths disagreeing with each other and with the schema. Each string column's length should be stated once and used by both save paths, matching the other models in this namespace.

Right now, when this model saves, it builds either an UPDATE over the changed columns or a full INSERT into [dbo].[CMTSTHDR]. Each string field goes through SqlHelper.AddWithValue with SqlDbType.VarChar and a literal size. CreatedBy, EditedBy, TestType, TestedBy and AssignedTo use 100. Details uses 500. OutsideTemp, SlabTemp and SlabPH use 10. The same literals appear in the per-column "if (X != _x)" blocks of the update and again in the insert. So each width lives in two places in this file, and no name ties the number to the column it describes.

The underlying problem is duplication of schema knowledge. A sibling model's comment states the rule plainly: strings are passed as VarChar with the column length, so the size given here must match the table definition. With bare numbers, nothing stops the update and insert for the same column from drifting apart. Nothing signals that a number needs to change when the table does. I believe that a VarChar input parameter whose Size is smaller than the value gets cut to that size, so a stale number probably loses data quietly rather than failing loudly. I should confirm how SqlHelper.AddWithValue applies the size before relying on that.

The fix I want is one named constant per string column, such as CREATEDBY_SIZE, DETAILS_SIZE and SLABPH_SIZE, used at every call site for that column. I considered reading column widths from the database at runtime. That adds a metadata round trip and a failure mode to every save, which is too much for widths that rarely change. I also considered a single shared size for all the "By" columns. That would hide the fact that each column has its own width, even though several happen to be 100 today. Per-column constants keep the names aligned with the parameter names and let one edit cover both save paths.

The values must not change. Each constant needs to equal the literal it replaces at this moment: 100, 500 or 10 as appropriate. That keeps the behaviour of existing saves identical. CreatedBy and EditedBy also appear in the other models, with the same 100 today. I still need to check whether the constants are declared per class or come from a shared base such as AbstractBaseModel. If they are shared, two tables whose widths later diverge would both be pulled along by one edit, so per-class declarations are probably safer. Non-string parameters such as DateCreated, Status and TestNumber carry no size and stay untouched.

The same treatment belongs in the sibling models in Zenlavo.Model.Common, which use the identical pattern. They include the CMCUSCL checklist with Item at 50, a model with Task and Details, and one with ActionType at 25 and Action at 50. Those should move together so the convention is uniform. I also need to look for any other place in this file that passes these columns with a literal size, such as select or filter helpers. Any such place should switch too, or the file will still hold stray widths.

A test should pin down that for each string column, the update and insert commands carry the same parameter size, and that it equals the declared constant. It should also check that the constants still hold the current values, so this refactor is provably behaviour-neutral. A round-trip that saves a value exactly at each column's width and reads it back intact would catch a mismatch with the real schema.